Drags in the test and scripting harness happen all at once, so an on-screen stick can't be held for a stretch of time. I want drags that can last a given number of seconds, available from scripts too. Overlapping drags on the same stick also need to work, with a later drag taking over rather than being stopped by the earlier one ending.

Right now EngineHost.Drag takes only a target and a delta, and the command-line "drag NAME DX DY" form passes just those two. The walking test moves only with Walk(1f) and checks forward progress of more than 3 units. A drag that lasts some time can't be expressed. I'll give Drag an optional duration argument, with the script form taking an optional trailing SECONDS that defaults to 0. The usage text should mention it. The default keeps existing call sites and scripts behaving as they do now.

The tricky case is overlap. I start a 1-second drag on UIStick, wait 0.5 s, then Walk(1f) grabs the same stick. The first drag's release must not cancel the second. The test should pin this down by asserting forward travel above 4.5, which is more than the old 3. The Drag implementation, and how Walk drives the stick, still need a look to make the takeover hold.